Several test classes for the ELDALOR 2 sheet form each carry their own private copy of the same helpers. One opens an existing sheet of licensee 1 the way the sheet list opens it. One writes a small JPEG to disk. One puts a JPEG on the FTP server. The copies have drifted: the upload helper takes different parameters in different classes, and one test class repeats the form-opening steps inline. There should be one shared version of each helper that every test class calls, so that a later change to how a sheet is opened only has to be made once.

In the save-tests class I have a private AbreExistente(id). It gets the default frmELDALOR2 instance through Padrao, disposes it, and takes a fresh default instance. It then sets idEldalor2 to the id, sets licensed_id and usuarioLogadoID to 1, shows the form and returns it. The same class has a private Jpg(arquivo) that creates the folder and saves a 20 by 20 Bitmap as a JPEG. The open-tests class has a word-for-word copy of AbreExistente. It also has an EnviaFtp(pasta, id, nome) that joins the folder and the id itself when it makes the FTP directory and uploads. The photo/VTEX tests have an EnviaFtp(pasta, nome) that expects the full folder, and they open the form with the same seven statements written inline.

The problem is duplication that has already started to drift. The two EnviaFtp versions do the same work with different signatures. If opening a sheet ever needs another property set, I would have to remember three places. Nothing is broken today. The cost is in maintenance and in the risk that the classes quietly diverge.

The shared module that already holds Padrao is the natural home, since every test class can already reach it. I will put three public members there. The first is AbreEldalor2(id), which disposes the current default form and then opens a fresh one with the same property settings as before. The second is Jpg(arquivo). The third is EnviaFtp(pasta, nome), which takes a folder ending in "/". I am choosing the two-argument EnviaFtp signature over the one with an id. It is the more general form, and callers in the open tests can simply pass cFTP.ftpFolderTmp & "1201/" and cFTP.ftpFolder & "1202/". A base test class was another option, but the helpers hold no state and a module is what Padrao already uses. The module needs Imports System.IO and System.Net. Bitmap and ImageFormat will be written as Drawing.Bitmap and Drawing.Imaging.ImageFormat, because the module's imports may differ from the test files' imports. EnviaFtp inside the module needs its own CfgFTP, because the cFTP field belongs to the test classes.

Edge cases are few. Disposing the default instance and then reading it again must still give a new form. That is the behaviour the old helpers relied on, so collapsing the two steps into Padrao(Of frmELDALOR2)().Dispose() keeps it. The MakeDirectory call still swallows the WebException it gets when the folder already exists, as both old copies did. In the save tests, Jpg is also called before an upload that goes through My.Computer.Network.UploadFile directly. That call stays as it is, because only the JPEG creation moves.

In this file I will delete the private AbreExistente and Jpg and switch every call site to AbreEldalor2. The remaining Jpg calls will resolve to the module version. The private Ftp listing helper stays, because it is not duplicated elsewhere. In the other classes I will delete their copies, update the two EnviaFtp calls to the new folder form, and replace the inline open sequence in the VTEX test. After that, any imports of System.Net or System.Drawing in the test files that nothing uses anymore should probably be checked.

No new test is needed, since this is a refactor. The existing tests should pass unchanged, and they cover the parts that matter. The open tests check that txtIDEldalor2 shows the id, which shows the properties were set before Show. The image test checks that files arrive in the temp folder from both the tmp and final FTP folders, which shows the new folder argument is built correctly. The save tests' phase transitions and photo updates run through the shared opener and Jpg.